Authorization attributes across the web controllers refer to the same permission names through several different holders: Security.Roles, Common.Roles, a bare Roles, and AssemblyConstants. The same permission, such as EditRoles, is spelled differently depending on which controller you open. This makes it hard to see which permission guards an endpoint and easy for the copies to drift apart. All controllers, starting with the roles OData controller, should refer to one shared, fully qualified definition of each permission name. Which permissions each endpoint requires should stay exactly the same.

Today the roles OData controller guards its list and single-item GETs with AuthorizeAnyRole(Security.Roles.ViewRoles, Security.Roles.EditRoles). It guards POST and DELETE with Authorize(Roles = Security.Roles.EditRoles). Sibling controllers express the same permissions in other ways. The patch endpoint for roles uses Common.Roles.EditRoles. The MVC roles controller uses AssemblyConstants.ViewRoles and EditRoles. The notifications, application settings and job history controllers use a mix of Security.Roles and an unqualified Roles. The unqualified name is especially fragile because it depends on using directives, and Roles is also the name of the Authorize property.

I am pointing every attribute at ManagementServer.Common.PermissionConstants, written out in full. I could add a using directive and write PermissionConstants.EditRoles, but the full form removes any ambiguity with the older Roles holders that are probably still imported in these files. It also keeps each attribute self-explanatory. Because these are attribute arguments, the members must be compile-time constants, so PermissionConstants needs const string fields. They should probably keep the exact string values the old holders used. If any value changes, users whose claims carry the old names lose access, so I still need to compare the values one by one. The list of required permissions on each action stays as it is: in the roles OData controller, View or Edit for reads, Edit alone for writes.

The other controllers change the same way, including the job history GetAgent and GetLog actions. Once nothing references the old holders they may be removable, but that still needs a search. A test should check, for each action, that the authorize attributes list the same permission strings as before. A request with only ViewRoles should still be refused on POST and DELETE.